Several colour types behave differently depending on how they are referenced or copied. Their text form comes out as the bare type name whenever they are passed as object, which includes string interpolation. Cloning an invalid spectrum yields a copy marked valid. Spectra with extra samples outside 400–700 nm may have those samples counted in their densities. Converting black between XYZ and Luv may yield NaN rather than zeros. Make a colour's text independent of the reference type, keep validity on copies, give MF spectra the same densities as the matching 400–700 nm spectrum, and handle black in Luv cleanly.

Today ToString on Remission, CMYK, IlluminantObserver, PolarizationFilter and WhiteReference is declared without override, so it hides object.ToString. Through an object reference, or inside $"{cmyk}", the text falls back to the type name. MeasurementContainer.ToString works around this by casting a Lab to each base type to reach that level's text. Once these methods override, that casting trick stops working: every cast would reach the same most-derived text. So the container has to build copies of IlluminantObserver, PolarizationFilter and WhiteReference from the measurement instead. The regression test I want compares lab.ToString() with ((object)lab).ToString(), compares cmyk.ToString() with its interpolated form, and checks that an IlluminantObserver held as object for D65 and observer 10 gives "D65/10°".

Remission.Clone uses the copy constructor and then clones the sample array, but it never copies isValid, so an invalid remission's clone comes back valid. I am carrying the flag over in Clone. GraphD cloning probably has the same gap and still needs a look, so the invalid-spectrum test should check that both a cloned Remission and a cloned GraphD from RemissionToGraphD stay invalid.

For measure-field spectra, MFRemission samples start at 380 nm in 10 nm steps, so the 400–700 nm window begins two samples in. The density code has to skip the leading samples and any beyond 700 nm, in both RemissionToCMYK and the GraphDToCMYK path that takes the remission as its last argument. Which of these paths currently takes the wrong slice still needs checking. The test builds an MFRemission of MFSpectrum.RemissionCount values filled with 0.5, copies the CYAN spectrum's Spectrum.RemissionCount values in at offset 2, and requires exact equality with the densities of plain CYAN. The 0.5 filler makes any stray sample visible, and exact equality catches an off-by-one window.

Luv black is the edge case in the conversions. With X, Y and Z all zero, the u′/v′ denominator is zero, so the result is probably NaN today. XYZToLuv should give L, u and v of zero for black. LuvToXYZ of all zeros should give X, Y and Z of zero with IsValid false, rather than NaN. I will add those two checks to the existing Lab/XYZ round-trip test, using D50 with the 2° observer and an absolute white reference.